When a text is longer than its column allows, such as a branch name of 100 characters, saving fails inside the database with an unreadable error. The app should refuse the save first, with a domain error that names the field in plain Spanish and gives its maximum length.

Today LanverexDbContext saves tracked entities without checking text lengths. An oversized value reaches the database, and the failure that comes back is a provider error. The user can't act on it, and callers can't tell it apart from other failures. The test I want adds a Branch whose name is 100 'N's and saves through IUnitOfWork.SaveChangesAsync. It expects a DomainException with code "field.too_long" and the message "El nombre admite máximo 80 caracteres.".

I'll override the two base overloads, SaveChanges(bool) and SaveChangesAsync(bool, CancellationToken), and call GuardTextLengths before delegating. Every save path in EF goes through those two, so one check covers the parameterless calls as well. Putting the check in each entity constructor would spread the column limits across the domain and duplicate the model. GuardTextLengths still needs writing. It should probably read each string property's max length from the model and check only added or modified entries. It also needs a readable field label such as "nombre" for the message, and nulls and unbounded columns should be skipped.